The shape struct nested in FTComponent.ComponentGraphics.LayerInfo and its nested enum of shape kinds carry names, `_s2d_` and `_f36cc_`, that say nothing about what they are. Every switch over shape kinds, in hit testing, endpoint snapping, drawing and the XML writer, reads as `_f36cc_.Line` or `LayerInfo._s2d_._f36cc_.Circle`, which is hard to follow and easy to mistype. I want the struct and the enum to have descriptive names that are used consistently in every partial file and every caller, with no change in behaviour. Anyone who references these types must use the new names.

Right now the struct `_s2d_`, which the drawing partial documents only as "Описывает фигуру", is split across several partial files under `FTComponent.ComponentGraphics.LayerInfo`. Each file switches on `type`, a value of the nested enum `_f36cc_`, with cases such as Marker, Line, Rectangle, Text, Circle, Arc, Ellipse and the three unclear members `_e19c_`, `_e19d_` and `_e19e_`. In this file the pointer-proximity routine and the second switch that follows it both branch on these values. Comments mark `_e19c_` as a polyline, and the polyline path loads x1, y1, x2, y2 from `x_values` and `y_values`, then zeroes them again.

Nothing is broken in behaviour. The problem is that the names are unreadable. `_s2d_` is a layer's drawing primitive, and `_f36cc_` is its kind, so I am renaming them to `LayerPrimitive` and `PrimitiveType`. A partial struct has to have the same name in every declaration, so all of its partial files must be renamed together or the build breaks. That covers this one, the drawing and line-crossing partial, the endpoint-snap partial and any others. External callers also need updating, such as `WritePrimitive` in the XML writer, which spells out the full path `FTComponent.ComponentGraphics.LayerInfo._s2d_._f36cc_.X`. I still need to search the whole project for other references to `_s2d_` and `_f36cc_`, and for reflection or serialization that depends on those strings.

I am deliberately leaving the enum members `_e19c_`, `_e19d_` and `_e19e_` alone, and the fields `_f36d0_`, `_f36d5_` and `_f3600_` as well. Renaming those touches more call sites, and it would mix a type rename with member renames that need their own check of meaning. `_e19c_` is clearly a polyline. From the writer's tags, `_e19d_` appears to be an image (TagImg) and `_e19e_` an ellipse arc (TagEllipseArc), but that can come in a separate step. A `using` alias or a type alias to keep the old names compiling is another option. It would only keep the unclear names alive, though, and C# aliases do not cover a nested type from inside its own partial declarations. A straight rename is simpler.

Edge cases are about completeness, not logic. Every `case _f36cc_.X:` must map to `case PrimitiveType.X:` with the same member, and this file's equality checks such as `type == _f36cc_._e19c_`, `type != _f36cc_.Circle` and `type != _f36cc_.Ellipse` must keep their exact operators. The enum's underlying values do not change. Any persisted format that stores the numeric kind is therefore unaffected, and so is the XML writer, which writes tag names, not type names. If anything serializes by CLR type name, that would need a look.

Besides this file, the changes cover the drawing and intersection partial, the endpoint-snap partial, the XML writer's `WritePrimitive` signature and its switch, and probably the file that declares the enum and the struct's fields. Doc comments that mention the old names should be updated too.

To test it, the solution should build with no remaining reference to `_s2d_` or `_f36cc_`. Existing behaviour tests for hit testing, endpoint snapping and XML export should pass unchanged. A useful regression check is to export a component containing each primitive kind and compare the output byte for byte with the output before the rename. Likewise, a pointer test on each kind, including polyline segment indexes and arcs with check_outside both set and unset, should give identical hit points.